Each scene builder carries its own private copy of the reflection helpers for setting a script's fields by name, and the copies have drifted. Some search base classes and some do not, and some destroy the blank the field held while others do not. The builders should share one consistent behaviour, so that a fix lands once and applies everywhere.

In this builder, a private Field looks a name up only on the component's own type, then sets values directly. Where btnRepair is wrong, it destroys the old object itself and then sets the new button. It also sets tagNo on each page button. Another builder has a Field that walks BaseType, and a third has a Replace that deactivates the blank before destroying it so it never wakes. I'm moving all of these into one shared static class, Parts, and importing it with using static Host.Parts. That way the call sites barely change. A partial class or a base class for the builders would tangle with their existing static shape.

Here, Replace takes over the destroy-then-set for btnRepair, Set handles tagNo, and the local Field and the System.Reflection import go away. The Field check that reads btnRepair stays, now resolved through Parts, which also finds base-class fields. Replace skips the destroy when the blank is null or is the value itself. A test should pin down that btnRepair ends up as the child button, the old blank is destroyed, and tagNo runs from 0 upward.